Some tests read orientation through Transform shorthand accessors such as `up` and `eulerAngles`. Tests should check and set orientation through the `rotation` quaternion alone. That way they depend only on the core transform state the test engine drives, and their expected values and tolerances stay the same.

In the pancake test, holding the sugar box for 0.5 seconds should tilt it. The test checks this by comparing `sugar.transform.up` against `Quaternion.Euler(0, 180, -50) * Vector3.up`. After release it compares `transform.up` against `Vector3.up`. `up` is by definition the rotation applied to the world up vector, so I can write `sugar.transform.rotation * Vector3.up` and the check means exactly the same thing. Both `Near` checks and the particle and sound assertions stay as they are.

The other route would be to keep the shorthand and make sure the engine supports it. Tying tests to `rotation` is simpler and keeps one source of truth. The same idea applies in the screen tests. There the camera setup assigns `rotation = Quaternion.Euler(90, 0, 0)` instead of `eulerAngles`. The yaw asserts read `rotation.eulerAngles.y`, still expecting 90 and then 0 within the same precision. Going through the quaternion's euler conversion should give the same wrap range as before, but the 0-degree case is worth watching. Other tests probably still use these accessors and need a look.